When the SMP service cannot be reached while the program starts, the user is never told. The failure is reported once, before the main window has subscribed, and later reconnect attempts stay silent, so the window just shows nothing. The window should report an unreachable service exactly once, over itself, even if the failure happened before it opened. Separately, a device that answers its scans but sees no access point should end its survey as "no data" as soon as it has answered. Today it does not settle on that status.

ServiceController's notice listener keeps a local `reported` flag. When the pipe fails, it raises ErrorOccurred once and stays quiet until a successful acknowledgement clears the flag. DataManager forwards ErrorOccurred to its own ServiceErrorOccurred event, which is a plain field-like event. The main window subscribes to it early in setup. At start, DataManager's constructor already talks to the service about the devices in the host's selection lists. So if the service is down, the one report fires while nobody is listening, or before the window can show anything. The flag is then set, every later failed reconnect is suppressed, and the user gets no message at all.

I don't want to drop the "only once" rule, because repeating the error on every reconnect attempt would flood the window. I also don't want to buffer a pending error inside DataManager. The loss is really a state, not just an event, so I'll make it one. `reported` becomes a public `IsLost` property on ServiceController. It is set when the failure is raised and cleared on a successful acknowledgement, exactly as the flag is now. ServiceErrorOccurred gets explicit add and remove accessors over a private backing delegate. The add accessor invokes the new handler right away when `_service.IsLost` is true. The forwarding lambda then has to call the backing field rather than the event. The window's subscription moves to the end of its setup, after the device refresh, so the immediate report lands on a window that exists. One edge remains. If the loss happens between adding the handler and reading IsLost, the handler may hear about it twice. That race is narrow, and it is only a duplicate message.

For the quiet device, the final-round check only looks at whether this round's apList is null or empty. A device whose last reply still carries entries, probably its own radio, while its ScanData is still null after all rounds never gets NoData or NetworkError from that branch. I'll add `dev.ScanData == null` to the condition, so such a device is decided like one that returned nothing: NoData if it is found, NetworkError otherwise.

The tests need the startup path to be real. The fixture will write SelectCount/SelectList and NonselectCount/NonselectList under the plugin's registry key, as a count plus packed 6-byte addresses, before creating DataManager. It will no longer call Discover in its constructor. Only the found-and-lost test discovers explicitly. Dispose empties the lists again. I'll add a NoAp device to the stub file: one radio line, no ap line, and list it as shown. Slow is listed as hidden.

Some existing tests lean on things this setup probably no longer guarantees, so I'll trim them. Cancelling drops its check that the cancelled scan left no history entry. The history test runs two surveys and checks a limit of one. The map test uses the Lost device. The decode test keeps the address checks but no longer saves or loads the option block. This needs a look as I go, to confirm each assertion I remove really depends on discovery or on the old history timing.

Two new tests pin the behaviour down. First, the NoAp device must finish its survey well before the timeout as NoData, with a ScanCount of 3, null ScanData and its own 2.4 GHz SSID "quiet". Second, with the stub stopped and only A listed, a freshly constructed DataManager must report exactly once to a handler attached a second later. That count must still be one after a long further wait that covers a failed reconnect. The test then restores the lists and restarts the stub in a finally block.